Level progression and the in-car light misbehave. With tunnels on, finishing a level seems to change the car's gear more than once: at the level boundary and again on the way through the tunnel. With tunnels off, the level counter does not seem to advance at the boundary, so the level-end handling probably repeats instead of happening once. Each level should end exactly once, at the same distance whether tunnels are on or off, with one gear shift per level. Separately, the in-car light is on by day and off at night; it should be the reverse.

In RoadController, the distance check against getSwitchDistance(countLevel) runs whether or not tunnels are enabled. When tunnels are on, switchRoad already handles the level end, so I expect both paths to fire and the car to shift up twice. The existing test hides this because it only asserts that currentBaseSpeed went up, and an extra shift still passes that. When tunnels are off, the distance branch calls changeDifficultByDistance, shiftUp and ReplaceSwitchRoad but never touches countLevel. The threshold therefore probably stays the same and the branch keeps firing. I would rather not add a second latch. Guarding the branch with !X_Global.Instance.IsInTunnel makes switchRoad the only owner of the level end when tunnels exist. Incrementing countLevel inside the branch makes the non-tunnel path end a level once and move on to the next threshold.

In the tunnel test I replace the base-speed comparison with a wait for gearIndex to equal the level number. That gives exactly one gear per level, and no shift on the way through the tunnel. I also add a run with IsInTunnel false. It should reach countLevel 2 within the same 1000 to 1006 band the tunnel run uses. After five more seconds it should still be at level 2, in gear 1, which catches any repeated firing.

The day/night test expects the in-car light intensity the wrong way round. I flip it to 0.5 at night and 0 by day, both from the start and after the switch. The matching race test in the other file has to change the same way.